The teardown for the Number and Projection properties casts EditableIntViewModel and EditableDoubleViewModel to IDisposable before disposing them, even though their static types already allow a direct Dispose call. I want that boilerplate cleaned up so the disposal code reads plainly, in line with the tidy-up under way across the view models.

Right now each teardown copies the field into a local, nulls the field, raises PropertyChanged for "Number" or "Projection", then does an `as IDisposable` cast, checks the result for null and disposes it. For these two fields the cast adds nothing. The code can call Dispose straight on an EditableIntViewModel or EditableDoubleViewModel, so the cast only hides that fact, and it makes the branch look as if the value might not be disposable. HolderReferenceViewModel's `_raw_Name` gets the same treatment of dropping its cast. The ICommand fields elsewhere keep the `as IDisposable` form, because ICommand itself doesn't promise disposability.

So the plan is to null-check `value` and call `value.Dispose()` directly. The order of operations stays as it is: detach, notify, dispose, then GC.KeepAlive(this). A null field is still skipped. Behaviour should not change, so a test only has to confirm that teardown disposes the old Number and Projection, raises each property notification, and does not throw when the field is already null.